Two table pagination cases come out wrong today. First, when a table uses table-omit-footer-at-break="true" and all its body rows fit on a page but the footer does not, the footer must not be lost. It should appear once, at the top of the next page, before any content that follows the table.

Second, a page break should override keep-with-next on table rows. This covers a break inside a kept row's cell, a break-after on the kept row, and a break-before on the row after it. Today those keeps seem to drag rows across the break. The rows should split where the author asked.

For the footer, TableArea.isEmpty() reports empty as soon as there are no bodies left. Once the last body row is placed, the layout probably treats the table as finished, even if the footer held back at the break still needs a placeholder area. I'll widen isEmpty() so a table with a tableFooter is still non-empty while shouldTableFooterBeInPlaceHolderArea() says it is pending. Then the table gets another page, the footer is laid out there once, and the following block comes after it. I still need to check that callers using isEmpty() to decide whether to continue don't emit the footer twice or leave an empty area when the footer fits after all.

For the keeps, the row loop in TableBody counts rows held back by keep-with-next in tableRowsDone without moving them into tempTable. When a break-before row is hit away from the top of the page, the loop sets r1 and stops. The pending rows are never added, so they probably go to the next page together with the breaking row. I'll move those pending rows into tempTable before breaking. I'll also change the keep check so a row is taken at once, not left pending, when force_break is set on it or row.containsChildrenWithPageBreaks(false) is true. I prefer this over removing the keep logic, because a plain keep with no break involved must still pull rows together, and the top-of-page case (c._2) still always takes the row.

The test needs three things. A 16-row table whose three-line footer fits only on the next page must end page one at r16 and show F1–F3 then AFTER on page two. A kept row with a break-before block inside its cell must split x1 from y1, with x2 and x3 following y1. A kept row with break-after must leave a1 on its page and put a2 on the next. A kept row followed by a break-before row must keep b1 and push b2 to a new page.